Buff IDs are scattered through the UI code as bare integers. 2 means pepper, 3 means the heart or life buff, 5 means the gold horseshoe and 1 means the coin. They show up in buff-count lookups, in the icon selection switch, in the lists passed when opening the location info window, and in reincarnation handling. A reader cannot tell which buff a given number means, and if an ID ever changes, every copy has to be found by hand. Every buff reference should name the buff it means, and game behaviour should stay exactly as it is.

In LevelUI the pepper button logic calls `UserData.instance.buffs.GetCount(2)` and `AddCount(2, -1)`. The buff icon switch matches on 5, 3 and 1 to choose `buffsIcons[0]`, `[1]` and `[2]`, and `OnReincarnation` checks `GetCount(3) <= 0` to hide the heart icon. Across other files, MenuUI, Main and LocationLockInfoWindow all pass the same literal array {1, 5, 3, 2} to `ShowLocationInfo`. LocationInfoWindow switches on those same four numbers to pick the coin, horseshoe, heart and pepper objects. The mapping is implicit everywhere, and that is the whole problem.

I'll use the named members of `BuffLibrary.Buffs`, cast to int where the API takes an int: Pepper, Heart, Coin and Gold_Horseshoe. The `case` labels stay valid C# because a cast enum member is a constant expression. The two life-buff call sites are `OnReincarnation` here and `AddCount(3, -1)` in SkillsPanel. I'll route those through `BuffTypes.Life` instead, because they are about the life mechanic rather than the heart icon. This assumes `GetCount` and `AddCount` accept that type or that it converts to the same ID. That needs a check against the buffs store, along with making sure it resolves to the same value the heart case uses. Otherwise reincarnation would read a different counter from the one the tutorial purchase decrements.

The main risk is an enum member whose value doesn't match the old literal. Pepper must be 2, Heart 3, Gold_Horseshoe 5 and Coin 1, or saved counts and icon mapping silently break. The order in the arrays passed to the location info window must also stay coin, horseshoe, heart, pepper. A test should assert those four enum values. It should also check that using pepper still decrements the pepper count by one, and that the heart icon hides when the life count hits zero.